In the security tests, the mock of ISecurityProvider is held in a field called `_securityRepositoryMock`. The name says it mocks the repository, but it actually mocks the provider that the SecurityRepository under test uses. That makes the tests confusing to read. The field should be named for what it really is.

In this StoryQ-style test file, the field `_securityRepositoryMock` has the type Mock<ISecurityProvider>. SetupRepository creates it and assigns its Object to the SecurityProvider property of a real SecurityRepository. CheckRegistration then sets up the mock's CheckRegistration("username", "password") to return the given value. A reader sees "repository mock" next to `_securityRepository` and could easily think the class under test is itself mocked.

The simplest fix is to rename the field to `_securityProviderMock`, matching the interface it mocks and the property it fills. I considered changing the field's type or wrapping it, but that would alter behaviour; the goal is only clarity. All four uses in this file have to change together: the declaration, the two in SetupRepository, and the Setup call. SecurityRepositoryFixture has the same misleading name, so I am renaming it there in SetUp and in both registration tests, to keep the two fixtures consistent. No test expectations change. The existing tests should still compile and pass unchanged.